Tidy up the first-place prize payout in the China speed match mode so it reads clearly. It uses vague names (`hardprize`, `sp`) declared outside the block where they are used. The kill match mode has the same code and should be tidied the same way. Payout behaviour must not change.

Right now `hardprize` and `sp` are declared and set to zero at the top of the method. They are only assigned and read inside the `!bonusGiven && place == 1` branch. That branch adds `GetDifficultyPrize(true)` to `BigPoints` and `GetDifficultyPrize(false)` to `SmallPoints`, then sets `bonusGiven`. The zero initialisers are never used, and `sp` doesn't say what it holds. I'll declare the two values inside the branch as `hardPrize` and `softPrize`. That keeps them scoped to where they matter and pairs the names with the true/false argument. I could just rename them in place, but that would keep the dead initialisers.

ChinaKillMatchModel has the same block, testing `this.RaceRules.Player.Stats.Place == 1` rather than `place == 1`, inside its `GameType.China` check, so I'll change it the same way so the two stay consistent. I should search the file for any other use of the old names after the branch. This is a pure refactor. A test should check that a first-place finish pays both prizes exactly once per match, and that other placings pay nothing.